When an order's row already exists in the progress table and its customer name cell is blank, the name from the incoming model is never written in, so the order stays nameless in the grid. A blank customer name should be filled from the model while an existing one is kept.

The update path selects rows from convertdataTable by orderNum, takes the one with the highest id, and fills customName only when the cell equals null. A DataRow never returns null for an empty cell; it returns DBNull.Value. So the test never passes and a blank name is never filled, as the existing comment admits. The other fields, imageSchedule and ScheduleValue, are written unconditionally and are not affected.

I'll compare against System.DBNull.Value instead. I could use IsNull on the row or also treat an empty string as blank, but the comment talks about the empty-cell case only, and a row whose name was set to "" on purpose would get overwritten. So I keep the change narrow. A test should put a row with a DBNull customName in the table, run the update, and check the name is filled. A row that already has a name should keep it.